In the PAMS server views, the left and right cutting-edge points of a machine come out with their X and Y coordinates swapped. The drawn edge and anything built from it land in the wrong place. Each edge point should carry the X and Y values that CalcCuttingEdge returns for it.

Right now CalcCuttingEdge fills leftX, leftY, leftZ and rightX, rightY, rightZ from the body pose and implement size. The code then builds each PointPose with Y passed first and X second. PointPose probably takes X before Y, since Z stays in third place, so each cutting-edge point is mirrored across the X=Y diagonal. The fix is to pass X, Y, Z in order for both left and right. I could instead swap the outputs inside CalcCuttingEdge. That would change the meaning for every other caller of the DataAccess method, so the fault belongs at this call site.

I still need to check the PointPose constructor's parameter order to confirm it really is X then Y. I also need to check that nothing downstream, such as the left/right pairs kept in lastPointByDeviceId, had been un-swapping them to make up for the error. A test should feed a known body pose and implement size, then assert that the left and right PointPose coordinates equal CalcCuttingEdge's X and Y outputs, using a pose where X and Y differ.